The UI kit's factory methods use clipped parameter names in some places and full names in others. KitButton.Create takes `tip`. FabricUI.AddLayout mixes `flexW`/`flexHeight` with `preferredWidth`/`minWidth`. KitLegend.Inline takes `spacing`/`desc`. Callers across the GUI have to remember which spelling each method wants, and misreading them is easy. The kit's public parameters should use consistent, spelled-out names, for example `tooltip`, `minWidth` and `flexibleWidth`. Every call site in the settings window and the other panels should be updated to match, so the project builds and nothing behaves differently.

The settings window calls KitButton.Create with a `tip:` named argument in several places. These are the global packs "Open" button, the two log buttons and the "Open config file" button in the footer. It also calls FabricUI.AddLayout on the pointer label with `minW:` and `flexW:`. Elsewhere in the project AddLayout already takes `minWidth`, `preferredWidth` and `flexibleWidth`. So its own parameter list mixes clipped and full forms, and some callers reach the same setting under different names. That is the inconsistency I want gone.

I'm renaming the parameters at their declarations rather than adding overloads or aliases. Keeping both spellings would leave two ways to say the same thing, which is the problem itself. Overloads on optional named parameters in C# also invite ambiguity errors. A clean rename makes the compiler find every stale call site. Any caller I miss fails the build instead of quietly binding to the wrong thing.

In this file the edits are mechanical. `tip` becomes `tooltip` on the four buttons, and `minW`/`flexW` become `minWidth`/`flexibleWidth` on the pointer label. The values stay the same: `0f` for the minimum width and `1f` for flex. The other panels need the same care. The pillar panels pass `flexHeight`/`flexWidth` to AddLayout, including the one with `ignoreLayout: true`. The text review passes `tip` to its Pull button. KitLegend.Inline moves to `gap`/`capGap`, and I need to map the old `spacing: 4f, desc: 2f` onto the new names so the two values land in the same roles as before. That deserves a second look at the Inline signature. Positional calls, such as the rule editor's Remove button passing `"trash", null`, depend only on order, so they keep working as long as the order doesn't change.

One edge case is a fold's kit Set call in the text review that currently passes `expandedBg: true`. If that parameter goes away as part of tidying the kit, the expanded-background look on folds may change, and I should check whether that is intended. It will also take an explicit extra positional argument, `null`, before `open:`. I should confirm what that slot means.

There is no runtime logic to test here, since a successful compile is the real check. Still, a smoke check should confirm a few things. The settings window's pointer row still stretches its label to fill the width. The tooltips still appear on the folder, log and config buttons. The legend spacing in the text panel's format hint looks unchanged.